The cull view model carries redundant aliases that make it harder to read. Tile size is stored as TileSize, then re-exposed through a separate ThumbWidth that just returns it. The role names are exposed twice, as FirstRole/SecondRole and again as FirstRoleLabel/SecondRoleLabel, which return the same strings. Each concept should have one name. Thumbnail width should be the stored, resizable value, and role names should be read directly. Behaviour must not change: resizing, column count, thumbnail height and the role menu all work as before.

Today CullViewModel stores TileSize as an observable property with a default of 160. ThumbWidth is a getter that returns TileSize, and ThumbHeight is rounded from TileSize times 2/3. NotifyPropertyChangedFor raises change notices for both derived names. OnTileSizeChanged recomputes Columns. ResizeTiles clamps TileSize between 80 and 400, and UpdateColumns divides the grid width plus 8 by TileSize plus 8. The duplication gains nothing, so I want the stored value to be ThumbWidth itself.

I plan to rename the observable property to ThumbWidth and keep the same default. Its notification then only needs to cover ThumbHeight, because ThumbWidth raises its own change when set. The partial hook becomes OnThumbWidthChanged, since the generator names it after the property. ResizeTiles and UpdateColumns switch to ThumbWidth with the same clamp bounds and the same column arithmetic. The other option was to keep TileSize and drop ThumbWidth, but views probably bind to ThumbWidth and ThumbHeight. Keeping those names means fewer binding edits. Any XAML or code that still refers to TileSize needs a look, because it would silently stop binding.

FirstRoleLabel and SecondRoleLabel only forward to FirstRole and SecondRole, so I'm removing them. The CullView code-behind picks the label in MakeRoleItem and needs updating to read FirstRole/SecondRole directly. Any binding elsewhere to the label names also needs checking.

A test should confirm the following. ThumbWidth defaults to 160. ResizeTiles still clamps to 80 and 400. Changing ThumbWidth raises PropertyChanged for ThumbHeight and updates Columns as before. ThumbHeight stays Math.Round of two-thirds of the width.